In the text-width measuring routine, the local named `pos` holds one character's measured width, not a position. The misleading name makes the width arithmetic hard to follow. It should be renamed so readers see what it holds. Behaviour must stay the same.

The measuring routine keeps two doubles, `width` and `pos`. Both are reset to zero before each of its two loops. In the second loop, any character that is not a monospaced digit or space is measured on its own by `GetFormattedCharWidth`, which writes the result into `pos` by reference. Then `width += pos` adds it to the running total. So `pos` is a per-character width. The name suggests an offset or cursor, which invites a misreading of the summation. Renaming it to `characterWidth` makes the accumulation read as what it is.

This is a pure rename. The declaration, the reset before the second loop, the ref argument, and the addition all change together. Nothing else in the logic moves, and the monospaced digit branch is untouched. Related code in the project is getting similar naming cleanups in the same pass. No new test is needed. Any existing width measurements should still give identical results.